The game manager script reaches objects through needless hops all over the place. It finds a child Transform, climbs to its GameObject, then asks for its transform again. It calls `.transform` on something that is already a Transform, calls `.gameObject.GetComponent` where `GetComponent` works directly, and looks up the `Enemy` and `Player` components on references that probably already are those components. This makes level building, pause and resume, the ranking labels and the finish camera hard to read, and adds pointless calls. The script should say the same things plainly, and the game should behave exactly as it does now.

The level setup places patterns and the finish line by calling `transform.Find("END")`. In several places it then walks `.gameObject.transform` back to the Transform it started from, or appends `.transform` to the found Transform, before reading `.position` or using it as the parent for `Instantiate`. `Find` on a Transform already returns a Transform. So `Find("END").position` and `Instantiate(prefab, Find("END"), false)` mean exactly the same thing with fewer hops. This holds for the first two fixed levels, for the random chain that builds `pattern1` from `Patterns` indices starting at 2, for the finish line set from the last `pattern1`, and for the rebuild loop over `patternNum`.

The same kind of noise shows up elsewhere. The chased-enemy placement writes `GetChild(i).transform.position` and reads `GetChild(0).transform.position`. `GetChild` returns a Transform, so the extra `.transform` goes. The y offset of minus 2 and the x and z copy stay as they are. The name tags and ranking text use `.gameObject.GetComponent<Text>()` where calling `GetComponent<Text>()` on the Transform finds the same component on the same GameObject. The " ST", " ND", " RD" and " TH" suffixes and the `SetActive` calls on the crown child stay untouched. The camera code in the finish sequence uses `Camera.main.transform.parent.transform.position`, and `parent` is already a Transform.

The one spot that needs real care is pause and resume. Today it calls `enemies[i].GetComponent<Enemy>().enabled` and `player.GetComponent<Player>().enabled`. I want to write `enemies[i].enabled` and `player.enabled`. That only means the same thing if `enemies` is declared as an `Enemy` array and `player` as a `Player` reference. No other file changes here, so I need to look at those field declarations and at how they are filled before relying on this. If they are typed as `GameObject`, this part would either not compile or would toggle something else, and I would leave those calls alone. If they are already the component types, `GetComponent<Enemy>()` on an `Enemy` returns that same component, and dropping it is a pure simplification. The Animator lookups through `transform.GetChild(0).GetChild(1)` still work on a component reference.

I am not caching lookups or adding fields. For example, I could store the "END" Transform or the Text components. That would change structure and lifetimes and widen the change beyond readability. Removing the redundant hops keeps every call site recognisable and the behaviour identical. The duplicated `j==1` and else branches in the rebuild loop do the same thing. Merging them is tempting, but it is a separate cleanup, so I leave that structure as it is.

Not every edge case stays the same. If a prefab lacks an "END" child, `Find` returns null; reading `.position` still throws at the same point as before, but `Instantiate` with a null parent no longer throws and places the pattern at the scene root. The child index paths, such as `GetChild(2).GetChild(1)` for names and `GetChild(2).GetChild(0)` for the rank text, are unchanged. Any prefab that breaks those assumptions breaks them equally before and after.

To check the change, the project should compile first. That alone does not confirm the types of `enemies` and `player`, since any `Behaviour` type has `enabled` and would also compile. After that, a playthrough of level 1, level 2 and a random later level should put the finish line and the finish buildings at the last pattern's "END". Pausing should freeze every enemy and the player, and resuming should set their Animator "Move" float to 2. The ranking labels should show the same suffixes, and the finish camera should move to the player's x plus 1.7 and y minus 4 while keeping its z.